On the track selection screen, the arrow keys only change which track model is shown. The selected track and the on-screen message stay where the side buttons last left them. So a player can browse to a locked track with the keyboard and still continue with an older track, without seeing the unlock message. Arrow keys should select the shown track, or clear the selection and show the locked track's unlock message, just as the buttons are meant to. Separately, the best times on this screen are formatted wrongly, seemingly rounded up, when they should be truncated.

In Update, the right and left arrow handlers stay within the bounds of the tracks array. Each one hides the current model, moves activeTrack, shows the new model and points trackExpo at it. The comment above them says on purpose that they do not touch availableTrack2 or mensaje. The result is that keyboard browsing and the actual selection drift apart. I plan to make each arrow handler recompute both values after moving. availableTrack2 becomes activeTrack when availableTrack is greater than or equal to activeTrack, and -1 otherwise. mensaje becomes activeTrack + 5 when the track is locked, and 5 when it is not. I still need to check the side-button code to confirm it uses this same rule and this message numbering, so that both input paths agree. The car screen is getting matching treatment on its side.

I considered moving the selection logic into a shared helper, but keeping it inline matches the existing boxed-object style of this class. It also keeps the edit small. The bounds checks stay as they are, so pressing an arrow at either end still does nothing and leaves the selection alone. On the car screen, the arrow handlers also broadcast the selection through pasarela. I need to check whether anything on the track screen must be notified in the same way, or whether availableTrack2 is only read when the player continues.

FormatTime takes the time as an object and unboxes it with UnboxInt32. For a float time, that conversion probably rounds instead of truncating. A time just below a whole second could then show the next second, and the fraction digit, taken from time times ten modulo 10, could be off too. Unboxing as a single and casting to int truncates instead. That matches how minutes, seconds and tenths are meant to be cut out. A boxed integer should still convert through UnboxSingle, but that is worth confirming.

A test should check several arrow cases. Pressing right onto a track beyond availableTrack should set availableTrack2 to -1 and mensaje to activeTrack + 5. Returning to an unlocked track should restore it as the selection with mensaje 5. Pressing at either end should change nothing. For FormatTime, a value such as 59.96 should produce minutes 0, seconds 59 and fraction 9, not a rolled-over value.